When the app runs in a mode other than Self and the AutoConnectionMasterService setting is on, the splash screen does nothing after showing "Connecting". No service is started and the splash never moves on. In this setup the master service connects by itself, so this program should start its own service from the splash, show init progress, and finish as it does when the service initialises. When the setting is off, startup should behave as it does today.

In the splash's load handling, the Self run type fills the pump speed list and goes ahead. The other run types check AutoConnectionMasterService. When it is false they call initaction, which sets them up to wait for user data from the master service. When it is true there is no branch at all, so nothing drives the splash forward and it stays on "Connecting". The fix is to add that missing branch and start this program's own service there. I will create a ServiceStartController from ServiceContext.ServiceConfigSet and the ConfigTableManager config sets, pass null for the two slots I have no sets for, and call Init. I will wire it to the same servicestart_InitProgress and servicestart_ServiceInited handlers and reuse the existing servicestart field rather than writing a separate start path. That way progress text and the final Result come from one place. I also want to update the comment above the run-type check so it describes both waiting and self-start.

The file also needs a using alias so that Log resolves to SollaTra.Common.Log.Log. It probably becomes ambiguous with the namespace of the same name as imports shift, and App gets the same alias. I still need to check that the two null controller arguments are accepted by the init path without faulting. A test should pin down three things. With the setting true, a non-Self run reaches ServiceInited and the splash closes with the controller's result. With it false, only initaction runs. Self stays unchanged.